Schema discovery through the ODBC connection fails in two places. Asking for the tables schema throws, because ODBC's Tables collection accepts only three restrictions. The columns schema comes back with the driver's raw SQL type codes in DATA_TYPE, so the type checks that the other adapters support (numeric, date/time, string and so on) classify ODBC columns wrongly. Tables and columns on an ODBC source should work the same way they do on the other providers, so callers and the shared schema tests can rely on them. Key collections stay out of scope because ODBC's GetSchema does not provide them.

Right now GetTablesSchema passes four restrictions to GetSchema("Tables"): catalog, schema and table name, each turned to null when empty, plus an explicit null as a fourth entry. The comment says the fourth entry keeps table type from narrowing the result. ODBC's Tables collection takes three restrictions, though, and a fourth makes it throw, so the call fails before any filtering happens. The fix is to pass only the three name restrictions and keep the empty-to-null conversion. Table type still never narrows the result. The comment needs rewording so it explains that a fourth restriction throws, rather than suggesting a null fourth restriction is harmless.

The columns method already adds COLUMN_FLAGS and NUMERIC_SCALE so that callers find those columns. DATA_TYPE, however, holds whatever code the driver reports: 12 for varchar, 4 for int, 93 for timestamp, and negative values such as -9 for nvarchar and -5 for bigint. The Is...Type checks probably read DATA_TYPE as a provider type, and the other adapters convert it into their own provider enum. For ODBC that enum is OdbcType, whose numeric values are not the SQL codes, so the checks misread these columns. I'll add a static dictionary from SQL code to OdbcType and rewrite DATA_TYPE in each row as the integer value of the matching OdbcType. I could do the conversion inside the Is...Type checks instead, but that would make ODBC a special case there. Putting the conversion here follows the pattern the other adapters already use.

There are edge cases. Both the ODBC 2 date/time codes (9, 10, 11) and the ODBC 3 codes (91, 92, 93) have to map to Date, Time and Timestamp, because drivers report either set. Codes 6 (float) and 8 (double) both map to Double. A code missing from the dictionary stays as it is. I use TryGetValue so that an unknown driver-specific type passes through instead of throwing. Convert.ToInt32 on the cell assumes DATA_TYPE is never DBNull; that is probably true for this collection but still needs a look.

On the test side, the ODBC test class needs a schema test that checks tables, columns and indexes against MariaDB. The primary-key and foreign-key asserts have to be skipped there, since ODBC's GetSchema offers no key collections. The test should confirm that the tables lookup no longer throws, that the id and added columns are classified as numeric and date/time, and that name is not numeric. The ADODB subclass keeps the full check, including keys, by overriding that test.